In the drift-correction loop, the integer index of the current sample is held in a local named DASH_WAVE. The name says nothing about what the variable holds, which makes the interpolation line hard to read. Rename it to something that says what it is, and keep the behaviour exactly as it is.

The loop computes a fractional position idx = drift*i + i and truncates it to an int. If that int is negative, or at or past data.Length - 1, the loop breaks. Otherwise it linearly interpolates between L1 at that index and the next one, using the fractional part idx minus the index as the weight. The variable holding the truncated index is called DASH_WAVE. That reads like a constant, and it hides the fact that it is the whole-number part of idx. I'll call it whole, since the interpolation weight is plainly idx - whole. That keeps the formula readable without adding a separate fraction variable or restructuring the loop.

Nothing else changes. The bounds check still uses data.Length - 1, not L1.Length. Whether that matches L1's size needs a separate look, and I'm not touching it here. The same file probably has other unclear locals worth a cleanup pass. A test should confirm that the output for a known drift and input is bit-identical before and after, including the zero tail after the early break.